On macOS, the credential store's availability check can say the keychain is fine even when loading the saved login then fails. The check asks the keychain a different question than the actual read does. The check should make the same request that loading makes, so that its verdict matches what happens when the saved login is used.

Today `Load` calls `security find-generic-password -s <service> -w`, which asks for the stored secret itself. The availability check calls `find-generic-password -s <service>` without `-w`, which only looks up the item's attributes. On the secret-tool side both paths already issue the same `lookup service <service>` call. On the keychain side the two commands can behave differently: reading the secret may be refused or fail while the attribute lookup succeeds, probably because of keychain access control. When that happens the check returns null, meaning healthy, and `Load` then breaks. The duplication is also fragile, since the two argument lists are written out separately and have already drifted.

I'll move the lookup into a single private helper that returns exit code, output and error, and call it from both `Load` (through `Expect`) and the check. That beats patching the check's array to add `-w`, because a shared path cannot drift again. The check still discards the output, so getting the secret back costs nothing beyond the read itself. `IsNotFound` stays as it is: exit 44 for security, and exit 1 with empty stderr for secret-tool. The `Win32Exception` fallback also stays. A test should assert that the check and `Load` pass identical arguments on each backend. It should also assert that a non-zero exit that is not "not found" yields the "did not answer" message.